The sensor list control and its detail form refer to the sensor library's SensorInfo type through the bare name Gocator. Once the RptMain code has something of its own called Gocator, that name probably no longer resolves to the library from inside RptMain.Controls. The result is build errors or, worse, the wrong type being picked up. These references should always mean the external library's SensorInfo, whatever names exist in the application. Behaviour of the list, its rows and the detail window must stay as it is.

Right now the control uses Gocator.SensorInfo everywhere a sensor record is handled. That covers building the 13 sample entries in Test, the parameter of HandleViewStateEventForSensor and AddListViewItem, and the cast of each row's Tag in the lookup by sensor id. The double-click handler uses it too: it passes the selected row's Tag to GocatorControlDetail with an as-cast. C# resolves a bare Gocator by walking outward from RptMain.Controls, so a Gocator declared anywhere along that path wins over the top-level library namespace. That is probably what now breaks or will break these references.

I am prefixing every one of these references with global::. That pins them to the root namespace no matter what RptMain contains. I could also add a using alias, or rename the conflicting application name. But an alias adds a second name to learn, and a rename reaches well beyond this control. The explicit prefix costs nothing at runtime and changes no logic. The semantics stay identical: the lookup still lets the last matching row win, and the as-cast still gives null for a Tag that is not a SensorInfo. The GocatorControlDetail constructor needs the same qualification so that both sides agree on the type. Other places in RptMain.Controls that name Gocator.* probably need the same check, including designer files.

The main test is that the project compiles with the clashing name present. Beyond that, Test should still fill the list, and double-clicking a row should open the detail form with that row's SensorInfo.